The election window's tests stop after the first step. Nothing checks what comes after the first step's Next: the player's systems' votes, shown one system at a time. The test host also builds the local panel with only a title label. It lacks the systems' carousel, the galaxy overview, the politics gauges, the representative items and the previous/next system buttons, so that step cannot be driven at all. I want the second step covered end to end. That means each system's name and index, its representatives grouped by politics, one gauge per politics the senate offers, cycling through systems in both directions, and Next carrying the election to its result. This matters because the step is central to the election and currently regresses unnoticed.

Right now the host's `ElectionLocalPanel` registration gives the panel only its root script and a `PanelTitleLabel`. The panel reaches for a lot more when it lays out a system: the politics' cumulative support gauges, the system representative items, the graduations, and the 3D systems carousel with its display and the galaxy overview. On that bare registration it probably cannot show a system, and the step can't be exercised. So the host work comes first. I'll register the `PoliticsCumulativeSupportGauge`, `ElectionSystemGraduation` and `SystemRepresentativeItem` prefabs with the parts their scripts bind. Then, through a `PartValues` hook on the panel's `PoliticsSupportGroup`, I'll build the `SystemsView` camera with an `ElectorOverviewSystemsView`, a `SystemsViewDisplay` texture, and the `GalaxyOverview` renderer manager. Rendering isn't under test, so the materials are blank, the meshes empty, the curves linear, and the camera draws nothing. Real assets would drag in content the test host can't load.

Next, the test. It follows the existing first-step test's shape. It collects non-log errors through `logMessageReceived`, starts a single game, and ends three turns. It then ends the fourth turn and waits until the election window is visible. After that it sends `OnNextStepCb` from the Next button and waits for `ElectionPanels[1]` to become visible. At that point I want the step toggles to read false, true, false. The Next button's `OnActivateObject` should now be the local panel. The AI empire's election should already be `Acknowledged`, because it passes this step without seeing it.

For each system, `AssertShowsVotes` checks four things: the `ColonizedStarSystem` localized name, the "System {0} of {1}" index text with both numbers highlighted, and the representative items. Each item's tooltip plus probability label should match the council's representatives grouped by politics name with their counts. I compare both sides ordered, so layout order doesn't matter. The gauge count must equal `Senate.AvailablePolitics.Count`. The test walks forward through every system with `OnNextSystemCb`, waiting for `ElectionSystemCursorModifierPosition` to stop running each time. After a full loop it should land back on index 0, which pins down the wraparound. One `OnPreviousSystemCb` should then wrap to the last index.

The single-system case is the edge case. Both buttons should be disabled exactly when there is only one system, so I assert `Enable` equals `systems.Length > 1` rather than hard-coding either value. That way the test holds whatever the seed produces. With one system the loop still runs once and wraps to itself, which stays consistent.

The only tolerated error is the existing Gamesight API key message, the same as the first-step test expects. Any missing part or null reference from the panel would show up in the error list. That is the real guard on the host wiring.

Finally, the Next on this step has to validate it. The player's election should then move on to `Done`, so the test waits until the state is at least `Done` and then asserts equality. That catches a state that jumps past or stalls. I reuse the shared frame counter so a hang fails instead of looping forever.